The private handlers listCall, listPage and ListMonitor take a parameter called "button". The value is really the station passed on to the intercom command, so the name misleads anyone reading the code. Rename it so the code says what is actually passed, with no change in behaviour.

Each of the three handlers takes a string called button and passes it straight to executeCommand as the target, with the matching SOLNOTECIntercomAction: call, page or monitor. Just above, the list is filled from mStations, and each item is labelled "Call". So the string that reaches these handlers probably names a station, not a UI button, and calling it button is misleading. I am renaming the parameter to station in all three methods and keeping the argument order and the action each one sends.

This is a pure rename of private method parameters, so no caller changes. C# callers would only break if they used named arguments against these private methods, and I should check that quickly within the file. I'm leaving the odd capitalisation of ListMonitor alone to keep the change small. No new test is needed beyond the existing behaviour: each handler still sends its action with the same string.